The save tests open two separate connected sessions against the same unit register file to check closely related behaviour of saving user values. The guarantee that a value the user has not touched is never written back to the unit should be checked inside the existing save test. This matters most when the unit holds a value off the current limit list's step. The standalone test should go away.

Today the standalone test SaveUserValuesLeavesTheUntouchedValuesAsTheUnitHoldsThem loads Form_4400/unit.regs, where 0x020C holds 10950. That value is off the current limit list's step, since 600 A is 10944. The test selects index 1 in UnitConnectData, clicks SaveUserValues, checks that RTARUCurrentLimitTextUnit shows "600", and checks that the only write is (0x0224, 0xBD97). The neighbouring save test already opens the form against a unit and saves. It asserts writes to 0x0200, 0x0218 and 0x0210, then checks several text fields. I want that test to carry the regression check and drop the extra open/connect/close cycle.

In the merged test other fields change, so an exact "only this write" assertion no longer fits. I will assert that no entry in unit.Writes targets register 0x020C. That is the real point: snapping 10950 to the list's 10944 and writing it back would be the bug. I will keep the explanatory comment about 10950 versus 10944 next to the assertion. This probably depends on the Writes tuples exposing a Register element name, which I still need to confirm. I am knowingly dropping two checks: that the text box shows "600", and that only the 0x0224 write occurs when nothing else is touched. If either proves worth keeping, it needs its own home.